The COPanelList panel code still builds up leftovers that make it harder to read. Several handlers fetch an item id they never use. ItemAddProgress keeps a second copy of the item's current experience under the name itemTheoryMaxExp, and a comment has to warn that the name is wrong. Coroutine calls are spelled with a needless base. prefix in some places and without it in others. I want these handlers tidied so every local means what its name says and nothing is computed without being used. Forging, dissolving and the info panel must behave exactly as they do now.

Right now, each forge and dissolve handler reads the chosen position id, gets the order id, and then calls GameSlot.dataBag.GetItemId(pId) into a local itemId that nothing reads. Only itemLv, taken from item[orderId - 1].lv, is actually used. ItemAddProgress does the same with addPositionId. It also reads item[orderId - 1].exp twice: once into itemExp and once into itemTheoryMaxExp. The second copy is what gets passed to MapDataLib.mdItemLib.GetNewItemData, and a comment explains that the "max" variable really holds the current progress.

None of this is a bug. It is noise, and the misleading name is the worst part. Anyone reading the GetNewItemData call would assume a theoretical maximum goes in as the second argument, but it is the starting experience. Since itemExp already holds that same value, read from the same item in the same method, I will pass itemExp directly and drop both the duplicate and the apology comment. The argument order stays the same, and the level cap of bagLevel * 10 stays the same, so the new item data comes out identical.

The one real risk in removing the GetItemId calls is a side effect. Removing the local is only equivalent if GetItemId is a pure lookup. Its name suggests it is, and the order lookup used right next to it is the lookup that matters. Still, I need to open dataBag and confirm that GetItemId does not cache, log, or change currentChoosedPositionId before I delete all of those calls. The same check covers the bare GetItemId(selectedItemId) call in the auto-forge cooldown loop, whose result was already being thrown away. It also covers GetTotalForgeAtkPlus in TryDissolveToEndStep2, which sits under a comment saying only the call is made. If either function writes state, those calls stay. I also need to check that GetTotalForgeAtkPlus does not recompute a cached total that later code relies on. The unused targetForgeLv locals in the auto loops are just property reads of CurrentItem.lv, so they can go, as long as the lv getter has no side effect.

For the coroutines, base.StartCoroutine and base.StopCoroutine resolve to the same MonoBehaviour methods that the unqualified calls reach, because COPanelList does not hide them. I still need to confirm that no other part of this partial class declares its own StartCoroutine or StopCoroutine. If one does, removing base. would change which method is called. I will keep the mix of string and method-call forms exactly as it is. StopCoroutine("CloseInfoPanelCR") only stops coroutines that were started by name, so turning the string starts into iterator starts, or the reverse, would change which stops take effect. That is out of scope for this cleanup. Related to this, the (float)0.5 cast in the time-scale line becomes the literal 0.5f, which gives the same value.

Beyond these edits, nothing else needs to change. ItemAddProgress still refuses a dissolve under the same condition: newItemData.level is above 0, below itemLv, and itemLv is at or below targetDissolveLv. In that case it still stops and restarts CloseInfoPanelCR, resets the panel state to normal, and returns 1.

To test this, I would run a manual forge, a manual dissolve, and auto forge and auto dissolve from the same starting item and experience values. The resulting level and experience should match what they were before the cleanup, and so should the dissolve refusal at targetDissolveLv and the panel close and open behavior. A focused check on ItemAddProgress should confirm that GetNewItemData receives the item's current exp as its second argument.